The custom-settings form in the reader demo still uses meaningless control names. The SF forklift building-id box is called textBoxX12, and the sorter line-speed box is called textBoxX17. Each also has a second alias that is just as opaque (LPodukEHcE, QpA2d9OWOY), and the load and save code goes through those aliases. Anyone reading SaveSfFork or ApplySorterSettings has to trace the aliases back to the layout to learn which field is meant. The tests reach the controls by these names too. I want the two controls to carry names that say what they hold. The form's behaviour and its tests should stay the same.

Today the layout code creates the building-id box as textBoxX12 under the label "楼栋ID" and the line-speed box as textBoxX17 under "线速". The form then declares expression-bodied aliases, LPodukEHcE => textBoxX12 and QpA2d9OWOY => textBoxX17. The SF fork load/save handlers and the JD sorter apply/load code only ever use those aliases. So one field has two unreadable names, and a reader has to go through the alias list to see what the handlers touch. The comment by the fork load still calls it an "oddly named box".

I could keep the layout names and only rename the aliases, but that still leaves two names for one control. The tests also find controls through reflection by field name, so a third name would just add drift. The cleaner fix is to give each control one name, buildingIdBox and lineSpeedBox, and delete both alias lines. Then every use refers straight to the control: the Put and Br calls in the layout, the empty checks, Trim and assignment of BuildingId in SaveSfFork, BuildingId going back into the box on load, and the UInt16.Parse and the 0xffff-guarded write-back for LineSpeed. The other aliases in that block (autoIpRadio, comboBoxSwitch and so on) are documented as deliberate double names, so I leave them alone. The generated field declarations for the two controls probably need renaming as well, and that still needs a check.

The tests look up controls by string, so SfForkAndDwGuardAndJszyAreReadBack has to use the new names or it fails at runtime, not at compile time. The tests should still check that "B1" and "33" come back as "B1/33" after LoadSfFork, and that line speed "12" and filter count "3" come back as "12/3". That shows the renamed boxes are still the ones the handlers read and write. The same tidy-up applies to other forms and their tests: vqwxtEdFIBS becomes chipTestPassed, and gen8TextBox/spexTi7EO4D become remotePortBox.